The base tab view controller exposes its owning fragment through a property misspelled "MultiTabFragmet". Every tab view has to use that typo when it reaches the data controller, the main activity or the fragment's resources. The result is awkward to read and easy to mistype, and the typo spreads into any new view code. The property should be spelled correctly everywhere it is declared, assigned and read. A few other unclear local names in the same area should also read properly. Behaviour must not change: query running, navigation and theming in the query tab should work exactly as they do now.

The query tab view currently reaches everything through MultiTabFragmet, the misspelled property on the base TabViewController. It uses it in four places: to set DataController.Response and call ShowNextScreen(false) when a result is shown, to cast DataController to QueryDataController before running a query, to call MainActivity.PopBackStack on back, and in ApplyTheme to theme the four buttons and look up the platform "btn_check_holo_light" drawable through Resources. The callback passed to ExecuteQuery is a delegate named just q, which says nothing about what it is.

The cause is simply the misspelled property declaration in the base controller. I rename the declaration itself rather than add a correctly named alias, because a second property pointing at the same fragment would leave two names to keep in step, and the old one would keep turning up. The rename breaks every reference at compile time, so the compiler will find each use. That covers this query view, the base class's own InflateView, and the fragment code that assigns the property after Activator.CreateInstance(ContentType). Other tab view subclasses probably also read the old name and still need a look. Since I am in this file anyway, I rename q to onResponse so the ExecuteQuery call reads as what it is. While touching the base class, I will also replace the literal "layout_inflater" with the Context.LayoutInflaterService constant. That gives the same service and the same behaviour.

Nothing about runtime behaviour should move. The existing comments still hold. The as-cast returns null for a non-query controller, and the following call throws into the catch. Inside the delegate, the response is still assigned before the null check, so a failed request still clears the stored response. I must not tidy either of those along the way, since that would change behaviour under cover of a rename. The checkbox tinting with Color.White and SrcAtop stays as it is.

There is little logic to test here. The main check is that the project builds with no remaining MultiTabFragmet references. After that, the query tab should still run a query and move to the result screen, Back should still pop the stack, and the run and result bars and the checkbox should still be themed as before.